A long touch note whose rings sit under "LongLifeTimeAeration" never records their starting rotations. So when the note is disabled, its In and Out rings are not put back to the prefab's rotations and stay turned. Recycled notes then start with rings at the wrong angle. Both ring layouts should restore correctly.

Right now the In and Out rings are found under "LongLifeTimeAeration" first, with "LongLifeTimeAerationPartner" as the fallback. But _aerationInOldRotation and _aerationOutOldRotation are only assigned inside the fallback branch. For the ordinary layout the saved rotations stay at their default value. The reset on disable presumably writes those fields back, so it writes the wrong rotation and the prefab's angle is lost. I'll move each assignment out of its if block so the rotation is captured no matter which path found the transform. That keeps the lookup order unchanged. Setting the field in both branches would also work, but it just duplicates the line. If neither path finds a ring, the code already dereferences null, so nothing new breaks.

The test should build a note with a "LongLifeTimeAeration" parent holding In and Out, each at a non-identity rotation (30° on z). It should move the note and step frames until the inner ring has turned. Then it disables the note and asserts that both rings are back at the prefab rotation.